Saving a table on the main form does not actually save it. For the LST/AUTOgraf, Bemerkungen, Prismen, Exzentren, GST, KST, DES, ABM, HST, SY, RH and Meßstapel tables, the form marks the table as saved but never writes its XML file. Edits are therefore lost when the program closes, and the program no longer knows there are unsaved changes. Each save should write the table's list to its local XML file, and the table should count as saved only if that write worked. The form should also build cleanly again.

In the save handler, a Select Case picks the table by index. Each branch calls Update() on the matching DataGridView and then sets that table's flag, such as LST_gespeichert or Prismen_gespeichert, to True. DataGridView.Update only forces a repaint of the control. It does not commit edits, and nothing is written to disk. So the flag says "saved" while the backing lists (_Lagestati, _Bemerkungen, _Prismen and the others) exist only in memory. Any later check on these flags then treats the data as safe and lets it be lost.

The fix is to write each list to its local XML path and set the flag from the result. I'll use SerialisiereObjekt_XML, passing the list and the matching _lokal_*_xml path, for example _Höhenstati with _lokal_HST_xml and _Reflektorhöhen with _lokal_RH_xml. I'll assign its return value to the flag, on the basis that it probably returns whether the write succeeded. I still need to check that it returns a Boolean and does not throw on an I/O error. Case 1 needs care: the AUTOgraf grid stands for LST.xml, so it must write _Lagestati to _lokal_LST_xml, and DataGridView_LST is not touched there. I'll keep the Update() calls, since they are harmless and keep the display current.

I prefer this to a single "save everything" routine. The Select Case already saves one table per index, so changing each branch keeps the behaviour to one file per save and leaves the other tables' flags alone. Setting the flag from the result, rather than always to True, means a failed write leaves it False, and the program keeps treating that table as unsaved.

The main edge case is a failed write, for example a read-only or missing directory. The flag then stays False, which is what I want, but I need to check how callers react to a False flag so the user isn't stuck in a loop of prompts. Another case is an edit still open in a cell: if the cell value has not reached the list, the XML will miss the last change. I should check whether the edit is committed before this handler runs.

Several other things stop the form from building. Messagebox_BringToFront requires a defaultbutton argument, so I'll make it Optional with MessageBoxDefaultButton.Button1 as the default, which lets four-argument calls compile. The _lvInstallationen_Buttons field is declared WithEvents as a List(Of Update_Button). If a search shows nothing uses it, I'll remove it. In other parts of frmMain, StandardWert implements IXmlSerializable but lacks GetSchema, so I'll add one that returns Nothing. DataGridView_Keypress is declared WithEvents as KeyPressEventArgs and should be a DataGridView. The SY import should clear _Symbolcodes rather than only the grid rows, so an import replaces the list instead of appending to it on Mono.

A test should save each table by index and then check two things: that the expected XML file exists, and that reading it back gives the same entries as the in-memory list. A second test should point one path at a location that cannot be written and confirm that only that table's flag stays False. A small check should also confirm that Messagebox_BringToFront called without a default button behaves as Button1.